The same recursive helper that gives toolbar buttons the page's font lives twice, once in the Menu form and once in this placeholder page. It exists so toolbars sized for the Windows menu font are not hidden under Mono's larger one. It should live in one shared place.

Right now this page overrides OnLoad and calls its own private SetToolStripFont(this). That method walks the control tree recursively. For each ToolStrip it meets, it sets every item's Font to the page's Font. It only descends into children that are not ToolStrips. Menu has a byte-for-byte copy that it calls on mnhHome, and there it reads the form's Font. The two copies can drift apart. The reason behind them is that toolbars sized for the Windows menu font do not fit with Mono's larger one and get hidden. That reason is written down only on the Menu copy.

I'll move the walker into the shared FN class as an internal static method. It will take the font as an explicit parameter, because the two callers use different roots and each passes its own Font. The XML comment with the Mono explanation goes along with it. Behaviour must stay identical. Nested ToolStrips inside a ToolStrip's own Controls are still not visited, and that is fine. A quick test should confirm that toolbar items on both Menu and this page still get the caller's font.